The batch property-setting and batch entity-update service methods for tShopCountSet do not report how many rows they changed. The per-id SetProperty calls throw away their return value. The batch UpdateEntity path overwrites the result on each pass, so callers see only the last row's count. The "设置属性05" path casts an object array straight to string[], which fails for non-string keys. That path also runs a whole-array update before the per-id loop, so every row is written twice. Callers need an accurate total of affected rows, and each record should be updated once.

Right now, in the batch loops of the service methods (the ones logged as "设置属性03", "设置属性04", "设置属性05", "设置批量属性" and "按编号设置批量属性"), each id or code goes to tShopCountSetManager.SetProperty and the returned count is discarded. Whatever `result` the method returns, it does not reflect those writes. In "批量更新实体", the loop assigns `result = tShopCountSetManager.UpdateEntity(entity)`, so only the final entity's count survives.

The fix for the count is to add up. Every one of those SetProperty and UpdateEntity calls becomes `result += ...`, so the method returns the total rows touched across the batch. Sibling services in the same namespace have the same loops under different variable names (`returnValue`, `retVal`), and they need the same treatment so the services behave alike. Other similar services may also need it, and I still have to check those.

The "设置属性05" branch has two more problems. In its else branch it does `(string[])values`. If `values` is an object[] that actually holds strings or numbers, that cast throws at runtime, because an object[] is not a string[]. Converting each element with Array.ConvertAll and Convert.ToString handles any key type. It also skips the cast entirely.

That same branch also calls `SetProperty(ids, parameters)` for the whole array and then calls SetProperty again for every id inside the loop. Every row is written twice. Worse, if I only added the per-id counts on top, the total would still ignore the bulk call. Keeping the bulk call and dropping the loop's write would leave the per-id update logs built after the bulk write had already run. So I remove the bulk call and keep the per-id loop, which both logs and counts.

In "批量更新实体" I also change the order. GetUpdateLog(entity) currently runs after UpdateEntity. Since the log is probably built by comparing the entity with what is stored, reading after the write likely yields an empty or misleading diff. I move the log call before the update so it captures the real changes, then add the update's count to `result`. This ordering matches the SetProperty loops, where GetUpdateLog already runs before SetProperty.

Edge cases. An empty ids array leaves `result` at whatever it held before the loop, and I should confirm that is zero. Null elements in `values` come out as empty strings from Convert.ToString. That is harmless for the lookup, but it is a shift from the old cast, where the null element would have stayed null. Ids that match no row add zero, which is the right answer.

Tests should pin down several things. Updating N existing ids returns N. "设置属性05" accepts an object[] of numeric ids without throwing. Each row is updated exactly once. The batch-entity update returns the sum across all entities, not the last one. Its log records the real field changes.